When a shape is pasted onto a screen after some shapes have been deleted, it can land underneath existing shapes instead of on top. A pasted shape should always appear above everything already on the screen, whatever deletions happened earlier.

Right now the paste path records the new shape's index in _screenSelectedShapes, adds the shape to _screenShapes, and then sets its _shapeZLevel to _screenShapes.Count. That only puts it on top if z-levels always run densely from 1 to the count. Deleting shapes shrinks the count but leaves the surviving shapes' z-levels where they were. So a remaining shape can sit at a level equal to or above the new count, and the pasted shape then ends up tied with it or beneath it.

I'll instead take the maximum _shapeZLevel across _screenShapes and add one. I'll do this after the Add, so the new shape's own default level is included, which is harmless. Using Cast<Shape>().Max needs System.Linq. The collection can't be empty at that point, so Max won't throw.

I'd rather not renumber every shape's z-level on delete. That touches far more code and could disturb stored levels.

The index-then-add order still matters and stays as it is. A test should delete shapes so that a remaining level exceeds the count, then paste and check that the pasted shape's level is strictly greater than every other shape's. Pasting several shapes in one go should give each one a distinct, increasing level.